The sign-up button on the menu and iOS landing pages is named BtnSignOut, and so is its click handler, even though tapping it opens SignupPage. The misleading name makes the code confusing to maintain. It should be named for what it does, with no change in behaviour.

Today the page centers the text of BtnSignIn and BtnSignOut in its constructor, and BtnSignOut_Clicked pushes a new SignupPage. Nothing signs the user out, so "SignOut" is just a wrong name for the sign-up button. The iOS page has the same handler name. Its generated partial class looks the button up with FindByName using the string "BtnSignOut".

I rename the field reference and the handler to BtnSignUp and BtnSignUp_Clicked in both code-behind files. The generated lookup will then use "BtnSignUp". That means the XAML x:Name and Clicked attributes must change too, or the field ends up null and the handler won't bind. I still need to check the XAML for this menu page as well. A wrapper or alias would keep the confusion, so a straight rename is the better fix. To test, the page should load without a null reference on the HorizontalTextAlignment line, and tapping the button should still navigate to SignupPage.